This file, and several others in the solution, has a large block of using directives turned into comments, each tagged with a note saying its namespace is held by no part of the build or lives only in files left out of the build. The code below those directives still refers to types from these namespaces, such as the job, settings, task, process and view-model types, so it cannot resolve them. Those namespaces are meant to be part of the build again. The file should import them normally and compile cleanly alongside the rest of the solution.

Right now the header of this file imports a small core set of namespaces, including WorkBook.RestEngine, WorkBook.Settings.Logic, WorkBook.Shared.DataAccess, parts of WorkBook.Shared.ServiceModel.DTO and the Requests.Job family. Around thirty other directives sit in comments. Most carry the note "namespace held by no part". The one for WorkBook.Job.Module.Services says the namespace exists only in files left out of the build. These cover Conversation.Module.Models, Jobs.DataAccess.Constants and Repositories, Jobs.Logic.Job, the Settings repositories and License logic, the Shared constants enums, and many DTO, LookUpViewModels and ViewModels sub-namespaces. Because the body of the file probably uses types from all of these, the commented-out state leaves it unable to bind those names.

The cause is not in this file. The directives were switched off because, at some point, nothing in the build declared those namespaces. The intent now is for the projects and source files that declare them to be back in the build. That means each directive just needs to become live again, in the same place and order as before. I am not adding new namespaces or changing any code below the header.

I could keep the directives commented and fully qualify every type reference instead. That would touch far more lines and hide what the file actually depends on. I could also add global usings in a project-wide file, but this file already lists its dependencies explicitly, and the sibling files follow the same pattern. Restoring the directives in place keeps the file consistent with them.

Some edge cases need checking. Importing both WorkBook.Shared.Constants.Enum and WorkBook.Shared.Constants.Enums, and both WorkBook.Job.Module.Services and the several WorkBook.Jobs.* namespaces, raises the chance of two namespaces exposing a type with the same simple name. If that happens, the compiler reports an ambiguous reference rather than a missing one. I have to look at any such clash and settle it with an alias or a qualified name rather than by dropping a directive. The same applies to ViewModels next to its Jobs.* and Process children, and to the DTO.Task and DTO.Task.Filter pair. The WorkBook.Job.Module.Services directive only resolves once the files holding that namespace are part of the compile again. That probably needs a project-file change somewhere else, and I still need to confirm it.

This is not an isolated edit. Other files carry the same commented-out pattern for namespaces such as WorkBook.Constants, WorkBook.Jobs.Logic.Job.Price, WorkBook.Core.Module.Services.*, WorkBook.Jobs.BusinessModel.DTO.* and WorkBook.Conversation.Module.Services. Those have to be restored together with this one, or the solution still will not build. The project references that bring in the Jobs, Settings, Conversation and Shared ServiceModel assemblies also need a look, to confirm each restored namespace is actually reachable from this project.

There is no runtime behaviour to assert here. The check that matters is that the project builds with no unresolved-type or ambiguous-reference errors in this file, and no new unused-using warnings for namespaces that turn out to be empty. If existing tests cover the services in this file, they should compile and run again. A build step in CI that fails on any remaining commented-out directive carrying these notes would stop the pattern from creeping back in.